When someone records an advance cheque in the advance cheque edit screen without ticking blank/security, it gets saved as a post-dated cheque. It should be saved as an advance cheque, so reports and filters that sort cheques by purpose put these entries in the right group.

AdvanceChequeEditControl decides a cheque's Purpose in two places. When there is no existing instrument, it builds a new ChequeInstrument with Purpose set to BlankSecurity if blankGiven, otherwise PostDated. On save, it sets _model.Purpose to BlankSecurity if blank, otherwise PostDated. So any non-blank cheque entered here, which is the advance-cheque editor, is tagged PostDated. Since ChequePurpose.Advance exists, that is probably just the wrong value. I'll use Advance in both places so a new model and a saved model agree. Changing only the save path would leave the unsaved model briefly inconsistent.

Edge cases: the save path overwrites Purpose whenever the control saves. Editing an existing cheque that was stored as PostDated will therefore turn it into Advance unless it is blank. I need to check whether any other screen shares this control for genuinely post-dated cheques. Tests should cover three cases. A new non-blank cheque saves as Advance. A blank one stays BlankSecurity. Re-saving an existing PostDated record gives Advance.